The SDK tests persist their fixture entities through a save helper that lives in the general SDK test-support class, alongside unrelated things like running code in an SDK context. Persisting fixtures is a data-layer concern, and the tests should get it from the data-layer test helpers so that the responsibilities stay separate and easier to find.

Right now this subscription test builds an item, two invoices (one Sent, one Open) and a current subscription, then stores them with TestSupport.Save. After that it stores a renewal subscription whose OldSubscription points at current.Id, and only then runs the assertions inside TestSupport.InSdkContext. The renewal depends on current.Id being set, which only holds if the first save writes the entities and assigns ids in the order given. I want the persistence call to come from a Database helper in Selmevik.Tests.DataLayer, so this file needs that using directive. InSdkContext stays on TestSupport because it really is SDK plumbing. I am keeping the same grouping of calls and the same argument order so the id dependency still works.

The other SDK test files that call TestSupport.Save get the same switch, including the ones with long argument lists. I still need to check that Database.Save takes params arguments, saves them in order and fills in Id just as before. I also need to confirm that no caller is left on the old helper before it goes away. No new test is needed. The existing tests passing unchanged is the check that the save behaviour is the same.